The barrier-arm (cần chắn) monitoring checks use a hard-coded 50-second limit to decide when an arm has lost its closed or open state. The same literal is repeated in several places: the list-based check for both arms and the per-arm checks for arm 1 and arm 2. Tuning the tolerance for a particular crossing means finding and editing every copy, and it is easy to miss one. The limit should be defined once, in the same shared place as the other monitoring thresholds, so every barrier-state check uses the same value and it can be changed in one spot.

Right now every barrier-state check compares the elapsed seconds with a literal 50. In the method that builds listErrors, when statusOfTrain is not 5, an arm still flagged as opened after more than 50 seconds gets a "mất trạng thái đóng" error. A later branch does the reverse and reports "mất trạng thái mở" for an arm still not opened. The per-arm methods do the same for cần chắn 1 and cần chắn 2. When statusOfTrain is 1 they set returnMessage to the lost-closed text, and when it is 3 they set the lost-open text, each time only if sec exceeds 50. So the same tolerance appears eight times with nothing tying the copies together.

The sensor and source-voltage checks elsewhere are moving their literals (15, 1000, 22) into named values on CommonInfo. I will put the barrier timing next to them as CommonInfo.MAX_TIME_TO_CHANGE_CCTD_STATUS. That keeps all monitoring thresholds in one class instead of adding a second settings mechanism just for this file. The other option would be a private constant inside this class. It would remove the duplication, but it would split the thresholds across files, so it is the worse choice. I still need to confirm that CommonInfo is reachable from this namespace and that the new member is declared as a number that compares cleanly with a double. It should be 50 so current behaviour does not move.

Edge cases stay as they are. The comparison remains a strict greater-than, so an elapsed time of exactly the limit still does not raise an error, and I must not turn it into >= by accident. The conditions on statusOfTrain (not 5, equal to 1, equal to 3) are untouched. So are the message strings and the setting of cc1cotinhieu, cc2cotinhieu and cc2mo. sec is still computed as happened_time minus startTime in seconds. Only the right-hand side of each comparison changes.

Apart from adding the member to CommonInfo alongside the voltage thresholds, nothing else should need editing. I'll search the project for any remaining literal 50 used as a barrier timeout in other places, because a leftover copy would defeat the point.

A test should pin the boundary for each of the eight checks. With the limit at its default, an elapsed time just over it should produce the expected Vietnamese message. An elapsed time equal to it or below it should produce none. That should be checked for both arms, for the closed and open directions, and for the relevant statusOfTrain values. A further test that sets a different limit and sees the boundary move would show that no check still depends on a hard-coded number.